The byte-array conversion helpers in QuareVel.DataPersistence (CastDoubleArray, CastInt32Array, CastDateTimeArray, the CastByteArray overloads, CloneByteArray and the rest) can only be called as plain static calls with the array passed in as an argument. At call sites that load or store blobs this reads poorly and hides the data flow. I want to call them directly on the array, for example blob.CastDoubleArray() or values.CastByteArray(). Existing static-style calls must keep compiling, and results, null handling and exceptions must not change.

Today every helper is a public static method whose first parameter is the array to convert. There is byte[] for the readers and CloneByteArray, and a typed array for each CastByteArray overload (sbyte, double, short, ushort, int, UInt32, Int64, float, DateTime). Each one starts with a null check on that argument. Callers have to name the containing class and pass the blob in. Because there are so many overloads, long nested calls build up when a value is read and then converted again.

The simplest way to get the wanted call style is to put the this modifier on the first parameter of each method. That makes them extension methods on the array types. Nothing about their bodies, names or overload sets changes. I prefer this to adding wrapper types or a second set of instance-style forwarding methods. The methods are already static, take the array first, and are grouped in one place, so the extension form fits with no duplication. Extension methods can still be called with the old static syntax, so current call sites keep working as they are.

One requirement needs checking. Extension methods only compile inside a static, non-generic, top-level class. I need to confirm the containing class is declared that way and not nested. If it is not, the class declaration has to change too. Making it static would break any code that creates an instance of it or inherits from it, so I will look for that. I will also look across the project for other extension methods with the same names on byte[] or the typed arrays, in namespaces that are imported together with QuareVel.DataPersistence. Two such methods in scope would make the new call syntax ambiguous at those sites.

Null behaviour is the main edge case. An extension method can be called on a null reference without a NullReferenceException, because the receiver is just the first argument. Each method already checks for null first, and CloneByteArray's summary says null stays null. So blob.CastDoubleArray() on a null blob goes down the same path as the static call. CastSByteArray keeps its optional dataTypeSizeInByte parameter, defaulting to sizeof(Int64), so both blob.CastSByteArray() and blob.CastSByteArray(1) still work. Overload resolution for CastByteArray now runs on the receiver's static type. An int[] picks the int[] overload just as before. The documented exceptions are unchanged, such as OverflowException from out-of-range slots and the rethrown errors in CastDoubleArray.

Other files probably change along with this, as call sites move to the shorter syntax. Those rewrites are optional, since the static form stays valid. Callers in other namespaces need a using for QuareVel.DataPersistence before the extension form is visible. One side effect: byte[] will now show a long list of Cast* methods in completion lists everywhere that namespace is imported. I accept that as the cost of the nicer syntax.

Tests should check that the extension call and the static call give identical results for each type. They should cover round trips such as an int[] through CastByteArray and back via CastInt32Array, and a DateTime[] kept to the millisecond. A null receiver through extension syntax must return null and not throw. CastSByteArray should be tested with the default slot size and with an explicit size of 1. An existing static-style caller should still compile and behave as before.